When a firmware update command is queued for a terminal that already runs the requested version, the update attempt fails, the connection is dropped, and the command stays pending. The terminal then keeps reconnecting and looping. Instead, such a command should be marked done and the terminal should start up normally.

At start-up the loop over pending commands checks whether a command's `Kod` is `PT_BootLoader`. If so, it calls `BootLoader(dbP.Parameterek[0])`. On success it marks the command done with `ParancsAllapot(dbP, 2)`, sets `IsConnected = false` and returns. On failure it takes the else path, which probably also drops the connection without completing the command. A terminal already on the target version probably fails `BootLoader` every time, so it never gets past start-up.

Before the failure path, I'll compare `_idPacket.SzoftverVerzio` with `dbP.Parameterek[0]`. If they match, the command is marked with state 2 and I `break` out of the loop instead of returning, so normal start-up continues. That check has to come after the `BootLoader` call, not before it, because the success path still has to win. I should confirm that `break` leaves the command loop and not some inner construct, and that both values have comparable types. A test should cover a queued update whose version equals the reported one and check that the command is completed, the connection stays up and start-up proceeds. It should also confirm that a mismatched failure still takes the old else path.